While polling the status of a submitted NFS-e lot, each change in situation (for example 1 then 2) makes every tick poll several times. Once situation 4 appears, polling keeps going and the lot is consulted repeatedly. Each tick should make one poll, and the lot should be fetched only once.

Each call to Delayed subscribes DispatcherTimerEvent to _dispatcherTimer.Tick again and never removes the earlier subscription. The doc comment itself admits this: after a situation change there is one handler per call, so every three-second tick sends that many SOAP queries. When soapResult contains "4</Situacao>", the handler sets _lote to 4 and calls ConsultarLoteController.ConsultarLote, but the timer keeps running. Any later tick that still sees situation 4 probably consults the lot again.

I'll unsubscribe DispatcherTimerEvent just before subscribing it. Removing a handler that isn't attached does nothing, so the first call is fine, and every later call ends up with exactly one handler. I'll also stop _dispatcherTimer as soon as situation 4 is detected, before creating the ConsultarLoteController. The doc comment needs rewriting to describe this behaviour. A test should move through situations 1, 2, 4 and check that each tick makes a single poll and that ConsultarLote is called once.